The record loader for a lab order builds its request date and reception date through throwaway local variables before storing them. The aim is tidier, more direct code that reads the same way as other loaders. The values read and stored must not change.

Right now, when the reader returns a row, I fill gsIdPedido and gsIdLaboratorio from the first two columns. Then I build a DateTime from anyosol, messol and diasol into a local f1 and copy it into gsFechaSolicitud. I do the same with anyorec, mesrec and diarec through f2 into gsFechaRecepcion. The locals serve no purpose. I'm going to assign each new DateTime straight to its field. I'm making the same change to the mailing loader's gsFechaHora and to the thread setup in the Correo constructor, so the cleanup matches across the library.

This only refactors; it doesn't fix anything. Parsing still goes through int.Parse on ToString(), so null or malformed columns throw exactly as they did, and so do invalid dates such as day 31 in a 30-day month. I'm choosing not to switch to TryParse or typed getters here, because that would change behaviour. A test only needs to confirm that loading a known row still gives the same two dates, recibido flag and observaciones.